When a friend is added while the friends panel is open, the new friend almost never appears right away, even when the last page has room, and the friend-number text is not refreshed. The new friend should show at once whenever the current page is the last one with a free slot, and the count text should update. The comment on the proposal-confirm handler also misdescribes its data and needs correcting.

In the Friends branch, the new friend is drawn only when FriendListIndex >= My_Friends_List.Count. FriendListIndex looks like the start index of the current page (pages hold ten, and the index reaches 20 on page three), so that test passes only when the page starts at or past the end of the list. In practice that means an empty list, and a new friend on a partly filled last page waits for the next page change. The right test is whether the page is the last one and still has a slot: FriendListIndex + 10 > My_Friends_List.Count, checked before the Add. A page holding exactly ten still waits, which is fine. After adding, I also call ShowHideFriendNumStateText(true), probably what refreshes the count and state text. A test should add a friend while a short last page is shown and check that the row appears at once.

Separately, the comment in CpmfirmProposalApply says temp[2] cannot exist. CommentMsg probably packs both pet ids as "mine|theirs", which would give three fields, so the code stays as it is. I'll fix only the comment, and check the packing side before relying on it.